Some game events in the platform game set a global switch and then keep setting it again. If a script clears switch 9 after the bully dies, or clears switch 10 in the other scenario, the switch flips back on by itself, so scripts cannot use these flags as one-shot signals. Each event should set its switch once. Also, loading a serialized dictionary with repeated keys should give one entry per distinct key.

The bully test now steps a fixed 1000 frames and then checks that switch 9 is 1 and the bully plays "Dead". That only proves the switch gets set at some point. It says nothing about whether the code keeps writing it. I suspect the death or trigger logic writes the switch on every frame while its condition holds, not once on the transition. So I'll make the fix edge-triggered, tracking that the event has already fired, rather than making the condition itself stricter. The bully is still dead and the player is probably still in place, so the condition stays true after the event. The switch 10 scenario probably has the same shape, and it already asserts switch 9 stays 0 there, so that check must keep passing.

For tests, I'll step only until switch 9 turns on, then clear it and run 200 more frames, expecting it to stay 0. For switch 10, I'll clear it and step once, expecting 0. On the dictionary side, mismatched key and value arrays must still throw. Repeated keys, such as three entries "a", "a", "b", should load into two entries instead of failing. A related dialogue test should also confirm that Interpreter.Instance is the interpreter belonging to the freshly made scene, since these switch checks go through that singleton.